LoaderManager no longer queues loads by priority; every load starts at once, and every caller asks for priority 1. ResourceBag still stores a priority on each info and forwards it, which is bookkeeping with no effect. It should simply load its resources at priority 1, matching the loader.

Today addResource adds the info only if resources does not already contain it, then writes the given priority onto info.priority. CreateEnd adds toLoad.Count to waitCount and forwards info.priority to LoaderManager.loadInfo. The loader's priority queue and single active load are going away: it starts a coroutine for each new info right away. Since every caller passes priority 1 anyway, I am storing the priority on the info only to pass it back unchanged. I will drop that write, pass 1 directly in CreateEnd, and leave a comment that every caller asks for priority 1.

I am also dropping the Contains guard. Nothing else in addResource uses it, but it means a repeated add would put the same info in the list twice. I still need to check that no caller adds the same info twice, and how toLoad and waitCount would treat a duplicate. A repeated loadInfo for an info that is already loading probably only reaches the existing waiting entry, but then waitCount might not drop back to zero. A test should check that CreateEnd loads each added resource once and that the callback count matches waitCount.